The editor's command target no longer compiles now that the editor core's contract types are part of the build. It still uses older member names for document line entries and text ranges, and it imports the text-document command helpers as though they were a namespace. The same old range factories are used in the terminal and completion code. I want these callers moved onto the one set of names the core now defines, with typing, overwrite, forward delete, line selection, select-all, tab indentation and newline insertion all behaving as they do today. Until then the editor core cannot be built.

The command target reads each document line through `_Document.GetEntry(line)`. It uses `LineContent` for the text, `LineLength` for its length, `HasLineBreak` on the next line to decide whether forward delete at the end of a line can join it, and `HasRealNewLine` to choose between "\r\n" and "\n" when it inserts a newline before text on the previous line. It builds ranges with `TextRange2.EmptyAt` for caret insertions and `TextRange2.TextOnLine` for tab changes. It also has `using TextDocumentCommands;` at the top, which treats that name as a namespace.

Now that the contract types are compiled, none of those member names exist. The entry's text is `Text`, its length is `Length`, and the two line-break queries are `HasText` and `HasCrLf`. The empty-at-caret range is `TextRange2.Empty`, and single-line ranges come from `TextRange2.FromLine(line, start, end)`. `TextDocumentCommands` is a static class inside `ZalmeZa.Editor`, so I need a `using static` for its members to resolve unqualified. Keeping the old names behind aliases would leave two vocabularies for the same thing, and issue 11 is meant to end that. So I am renaming the call sites.

Most of the renames keep the same values. The `LineLength` calls in the line-selection fallback, in select-all and in the tab-selection end clamp become `Length` with the same arguments. The overwrite check still compares `CaretPosition.CharOffset` against `Text?.Length`, so a null text still makes overwrite fall through to a plain insert. Forward delete still reads a nullable length and returns when it has no value. The tab helper still returns early on a null `Text`. `FromLine` takes an end offset rather than a count. In `MakeEditForTabChange` the start is 0, so passing `before.Length` as the end covers the same span as before. Elsewhere the `erd` callers that passed a count do need converting, which is why the tab-expansion code's middle case now passes `lastTab.Value + 1` as the end.

Forward delete at the end of a line is the case I do not fully trust. It used to ask the next line's entry `HasLineBreak` and now asks `HasText`. If `HasText` means "this entry is a real line", the behaviour is unchanged. If it means "this line has non-empty content", then pressing Delete at the end of a line followed by a blank line would silently do nothing. I need to check what `HasText` returns for an existing empty line before relying on it. `HasCrLf` replacing `HasRealNewLine` reads as the same question with a clearer name, but that still needs a look too.

Other files use the same factories. The terminal's append, insert and replace helpers, the output buffer's text receiver, the completion committer and the tab-expansion utilities all move from `WithinLine` or `erd` to `FromLine`. In the terminal and output code the third argument was already an end, including `int.MaxValue` sentinels. The completion committer passes `StartIndex` and `EndIndex` as start and end. Further files change as well, and any other caller of the old names still needs a look.

Tests should cover these cases:
- Overwrite mode replaces one character mid-line and inserts at line end.
- Forward delete at line end joins the next line, including when the next line is blank, and does nothing on the last line.
- Selecting the last line spans its full length.
- Select-all ends at the last line's length.
- Shift-tab and tab rewrite exactly the leading whitespace.
- The reverse-insert path uses "\r\n" after a CRLF line and "\n" otherwise.